The IP (instruction pointer) spinner in the simulator form only allows up to the default NumericUpDown maximum, so users can't point it at the full RAM range. Editing its value also does nothing to the simulator. The spinner should span all RAM addresses, and changing it should take effect.

Right now nud_IP in the designer code gets a color, location, margin, name, size and tab index. It gets no Maximum, so it keeps the NumericUpDown default, which is probably far below the simulated memory size. Any address above that cannot be entered. It also has no ValueChanged handler, so a value the user types probably never reaches the simulator's instruction pointer. I'll bound the control by Konstanten.MAX_RAM instead of a hard-coded literal, so the spinner follows if the memory size constant changes.

I need to check whether the real upper address is MAX_RAM or MAX_RAM − 1 and adjust if it is off by one. I also need to add nud_IP_ValueChanged in the form's code file. That handler has to write the new value into the simulator state, and it should not loop when the program itself updates the spinner during execution. A test should confirm that the control accepts MAX_RAM, that setting a value moves the IP, and that stepping still updates the display.